When several items are selected and the property panel shows a shared length, scale, unitless or integer iterator, there should be one slider that drives that iterator on every selected item together. Today the multi-selection iterator types for these four value kinds cannot be created from the per-item iterators the multi-selection wrapper gathers, so the combined slider can't be offered for these kinds. The aim is for all four to work, with drag start, drag end and value changes going to every selected item. Multi-selection editing should then behave the same way as single-item editing.

The classes MultiLengthIterator, MultiScaleIterator, MultiUnitlessIterator and MultiIntIterator each hold a Panel delegate and a private MultiIteratorHandler. Their OnDragStarted and OnDragEnded overrides forward to that handler. However, none of them can be built from a list of per-item iterators, so nothing can construct them from a multi-selection, and the handler they forward to would never be set up from the selected items. MultiWrapper, which probably builds these combined properties for a multi-selection, needs a way to pass in what it has collected.

What MultiWrapper has on hand is the facade, the list of concrete iterators (for example a List<LengthIterator>), the selected data objects, and the panel factory. I will add a constructor with exactly that shape to each of the four classes. It chains to the base iterator using the first item's DisplayProperty, with null as the third base argument. That first property acts as the template for the shared slider: its label and range. The constructor stores the panel and creates the MultiIteratorHandler from every item's DisplayProperty, so the handler can fan changes out to all of them.

I am not adding any behaviour beyond construction, because the drag commands already route through _handler. Keeping the four constructors nearly identical, each with its own generic arguments (int and int? for the integer case, double and double? for the rest), matches how the classes are already split per value kind. A single generic factory would be harder to wire into the existing MultiWrapper pattern. The data parameter goes unused for now. I take it only so the signature matches how the wrapper probably creates these through a common shape.

values.First() throws on an empty list, so the wrapper has to guarantee at least one item. That seems fine, because a multi-selection property only exists when something is selected. Mixed values across items, where the ranges or current values differ, are handled inside MultiIteratorHandler, and I should check how it shows them. I also need to confirm the base constructor accepts null for its third argument.

A test should build each of the four classes from two or more iterators. It should check that Panel returns the supplied factory and that the base display property is the first item's. It should also check that a drag-start, value-change and drag-end sequence reaches every underlying DisplayProperty. An empty list should be treated as a wrapper-side precondition rather than something these constructors handle.